Tidy small bits of clutter in the DGA feature generator without changing behaviour. The `clean` helper stores its result in a pointless temporary, and the JSON-line normalisation statement ends with a stray empty statement. Both make the code look unfinished and slow down readers.

Right now `clean` lowercases the word into a local `rest` and returns it. Returning `word.ToLower()` directly is equivalent. In the loop over `jlines`, the replace chain strips carriage returns, newlines and quotes, then removes all spaces. It ends in `;;`, an empty statement that does nothing. Dropping the extra semicolon leaves the replacements untouched. So keys and values still cannot contain spaces, and the `}` split and `prefix_length` bookkeeping stay as they are.

The same tidy-up fits a couple of other spots. One is `make_all_features_false`, where a local `f` holding `false` can give way to the literal. Another is the `Enumerable.Distinct(D)` call, which can become the extension form `D.Distinct()`. That form still relies on Domain's own equality and keeps the first occurrence. None of this should change any output. Existing tests or a before/after comparison of generated features on the same input should match exactly.